The test classes each reach into the Guide type through reflection to flip IsTrialMode, and they import the gamer-services namespace only for that. One test also keeps its own private red-pixel counter, copied from the shared bright-pixel counter in the test driver. The duplication makes the tests harder to read and maintain. I want trial-mode toggling and pixel counting to live in one shared place that every test uses. I also want the controller-prompt check to use a single, clear pixel measure.

Right now the purchase test fetches the IsTrialMode property from typeof(Guide) into a local. It sets the property to false before the level-two run and back to true in a finally block. LaterLevelsTests repeats the same reflection in its constructor and Dispose. Both files import Microsoft.Xna.Framework.GamerServices only for this. The purchase test also has a private Red helper that walks a rectangle of a 1280-wide frame, counting pixels with R > 128 and G < 64. Its loop is a copy of the one in GameDriver.LitPixels, apart from the pixel test.

I'll move the reflection into a GameDriver method, SetTrialMode(bool). That method is the only place that names Guide, so both test files can drop the GamerServices import. Restoring trial mode still happens in the finally block and in Dispose, so later tests still start with it on. For pixels, I'll give GameDriver a private Pixels counter that takes a predicate. LitPixels becomes the brightness predicate, keeping its > 384 threshold, and RedPixels uses the same R/G test as the old Red helper. Then the private copy can go, rather than adding more copied loops next to it.

The prompt assertion changes meaning a little. Today it passes when lit pixels plus red pixels in the 490×25 area at (300, 583) exceed 100. A pixel that is both bright and red counts twice. I'll make it require more than 100 red pixels alone, which is probably what "prompt shown" means if the prompt is drawn in red. This is stricter, so I need to confirm the prompt still clears 100 red pixels at the captured frame. The test should keep pinning that the prompt is visible, that pressing A yields LoadStorage 6 and GameState 0, and that the save happens once trial mode is off.